The bass transcriber keeps a per-note list of octave votes, and that list is named `slips`. That name says nothing about what the list holds. Each entry is a -1, 0 or +1 majority vote on whether a note sits an octave too high or too low. The list runs alongside the notes list through note assembly and into the octave-correction pass. Anyone reading that pass has to reconstruct what a "slip" is from the surrounding comments. I want the name to say what the data is, with behaviour unchanged, so the correction logic reads clearly on its own.

In note assembly, `Close` does two things for each note that lasts at least 30ms. It appends the note, and it pushes one integer onto a list called `slips`. The integer comes from the note's frame votes. It is -1 when down-votes hold a strict majority, +1 when up-votes do, and 0 otherwise, which includes a tie. A note with no pitches is dropped before anything is pushed. A note shorter than 30ms loses its vote along with itself. That keeps the two lists the same length. `FixOctaves` then reads the list in two ways. It skips notes whose entry is 0. For a note with a vote, it prefers neighbours whose entry is 0 when building the anchor median, and it uses the entry's sign to pick the direction of the octave flip.

The name `slips` is the problem. It reads like a count of errors or a list of slipped frames, not a signed vote per note. The declaration comment already calls it a "per-note octave vote", and the doc comment on `FixOctaves` talks about "octave votes". The code and its prose disagree. I'm renaming the local in the transcriber and the parameter of `FixOctaves` to `octaveVotes`. That matches the existing comments and the `votesInNote` local that feeds it. I considered wrapping the vote in an enum or a small record type. I'm not doing that, because the arithmetic `notes[i].Pitch + 12 * octaveVotes[i]` relies on the value being a plain signed integer. Changing the type would touch every caller of `FixOctaves` for no gain in clarity. A pure rename leaves the `IReadOnlyList<int>` signature alone.

Beyond the identifiers, I also need to update the comment in `Close` about keeping the lists the same length, so it names the new list. `FixOctaves` is `internal`, so tests or other code in the assembly may pass the argument by its parameter name. I need to search for any call that uses `slips:` as a named argument, because that would stop compiling. Calls that pass it by position are unaffected. The same tidy-up pass is renaming other unclear names elsewhere, such as `added32`, `note2`, `_isolated` and `pretimeBeats`. Those are separate and don't interact with this file.

Nothing about edge cases changes. Notes without pitches or shorter than 30ms still add no vote. Ties still give 0. The neighbour window is still up to four notes on each side. With fewer than two vote-free neighbours, all neighbours are used. An even count still takes the upper middle pitch. The 6-semitone threshold stays as it is.

Existing tests of `FixOctaves` should pass unchanged. If there is no test, I'd add one that pins down the case in the inline comment. With neighbours anchored at 40 and a note at 52 voting -1, the note moves to 40. The same setup with a vote of 0 leaves the note at 52. That confirms the rename didn't alter how the vote list is indexed or read.